Searching on action codes fails when the required categories overlap. If a user picks a category and also one of its subcategories, or two categories that share ancestors, the temp-table setup errors out on a primary-key violation. The search should fail on nothing. Whenever the selected categories' subtrees or parent paths overlap, it should return every matching code. Users naturally select nested categories, so this needs to work.

In ActionCodeEnumSearchWhereClauseGenerator, the pre-select SQL builds #actionCodeTree by cross-applying dbo.EnumTypeItemChildren over each required EnumTypeItems id and inserting every subtree id. The table's id column is a BigInt PRIMARY KEY. When two required categories have overlapping subtrees, as when one is nested inside another, the same id comes back more than once and the insert fails. #actionCodeTreeWithParents has the same problem. It walks each required item to the root through dbo.pathtoenumtypeitem, and any two items under a common parent produce repeated ancestor ids. The existing comments already point to this weakness.

The simplest fix is to make both selects distinct. Dropping the primary key would stop the error, but then duplicate rows would reach the later "select id from ..." membership checks, and I'd lose the uniqueness guarantee the key gives. Deduplicating the ids before the insert keeps the table shape and the matching logic as they are. I'll also update both comments so they say duplicates are removed on purpose rather than warning that the insert fails. Tests should cover a search with a parent category and its child both required, which hits the subtree overlap. They should also cover two sibling categories required while the parents variant is active, which hits the shared ancestors. Both should succeed, and each returned code should appear once. The non-overlapping case should behave the same as now.